In the "Stichrunde notwendig" dialog, the "x" marks in the couples grid should only decide how many couples go on when "alle (markierten) Paare steigen auf" is chosen. Today they also change the count under the other options, so the wrong number of couples advances.

The loop over gridPaare rows in frmStichrundeNotwendig counts the unbroken run of "x" marks from the top and writes it into Wertung.stichIBis. An "x" after a gap is ignored. If the first row is unmarked, stichIBis keeps whatever value it already had. This loop runs no matter which option button is selected. So when the user picks a different option but marks are still left in the grid, those marks override the count that option should give. The result is logged as "weiter mit … Paaren".

I'll put the existing loop inside a check on optAllePaare.Checked rather than clearing the grid or resetting stichIBis. That keeps the behaviour for the marked case exactly as it is, and leaves stichIBis to whatever the other option paths set. The log line stays outside the check, so it still reports the final count. What the other options assign to stichIBis probably needs a look, to confirm it is set before this point. A test should mark some rows, select a different option, and check that stichIBis is not taken from the marks. With optAllePaare selected, it should still count the top run of marks.